The test helper that waits for the next trade can only match on the stock symbol. The clock-tick test has to pass "." as a fake symbol just to catch a timestamp tick. Tests need to wait for a trade by any condition, such as its tick type, not only by its stock name.

Today NextTrade takes a symbol string. Its handler completes the TaskCompletionSource only when e.TradeObject.Stock equals that symbol, and after 5000 ms it fails with a message naming the symbol. The clock-tick test passes "." and then checks that Type is TickType.TimeStamp. That ties the test to whatever Stock a clock tick happens to carry. It also means any trade from another test whose stock is "." would satisfy it.

I'll change the parameter to a Func<Trade, bool> so that callers state exactly what they are waiting for. A symbol overload plus a type overload would multiply entry points for little gain. Since a predicate has no name to report, the failure message becomes plain "no trade". The symbol-based callers in the tests become t => t.Stock == "FEED1" and so on. The clock test should match on t.Type == TickType.TimeStamp and pin that the Timestamp falls in a recent window, not rely on Stock.